When a new key is created and sub-keys are attached to it before the first save, those sub-key links are stored with a key ID of 0 rather than the new key's real ID. The sub-key assignments must be saved against the actual key so they survive and show up afterwards.

In the save routine, the key row is written first. Going by the existing comment, the assignment tables (person and permission-group links) are written only once the key row and its ID exist. The sub-key link table, KUL_KulcsAlKulcsOsszerendeles in dsKulcs1, does not get that treatment. Its rows added while the key was still new carry ID_Kulcs 0, because that was this.Id at the time, and nothing replaces the 0 with the real ID before they are persisted.

My fix is to go through the sub-key link rows after the key is saved, just before the assignment tables are updated. I set ID_Kulcs to this.Id only on rows whose RowState is Added. Unchanged or modified rows already point at a real key, so they are left alone. I still need to check that the sub-key table adapter's Update actually runs after this point and not before. A test should create a new key, attach a sub-key, save, reload, and confirm the link carries the new key's ID.